The round tests are too lenient in a few spots. Leaving a room only checks that the lobby loads, not that the server has actually dropped the player from the room. The round that plays the closet effect leaves its report popups open when it ends. Creating a room quietly tolerates the mode's cut-scene alert being missing. The tests should assert each of these as real behaviour, so regressions fail instead of passing unnoticed.

At the moment the leave-room test calls Scene_Game.Get().OnClickLeaveRoom() and waits up to 3000 for Scene_Lobby to appear, then stops. A client that goes back to the lobby while the server still holds it in a room would pass. I want to also assert that ServerRoomOf(me) is null, so the test ties the client's view to the server's state. That helper probably needs adding or checking elsewhere. The room-creation helper wraps Alert().onCancel() in a null check, so if the cut-scene alert stops showing, the test just moves on. Creating a room always shows that alert for the mode, so I'll call onCancel unconditionally. A missing alert then fails right there, not later with an unclear timeout. The catch is that Alert() must not return null in any mode this helper is used with.

In the closet round, the reported answers seem to arrive as Popup_OneBtn instances. Those are left open at the end, which can leak into whatever runs after. I'll close them the way a player would, by calling OnClickButton on the last open popup repeatedly until none are open. Re-querying on each pass handles one popup opening another. If a popup never closes, the loop would spin forever, so OnClickButton must really clear isOpen.